Indexing fails for any product that has no manufacturer item number: building the search document throws when ManufacturerItem is null. Such products should still be indexed, with the stripped manufacturer item left empty (null), so missing catalogue data does not block indexing.

Today the pipe builds the Elasticsearch product by running Regex.Replace on ErpNumber and on ManufacturerItem. The pattern keeps only ASCII letters, digits and spaces. Regex.Replace throws on a null input, so any product whose ManufacturerItem is null throws before the document exists. The comment above the calls even says so. A manufacturer item number is optional data, unlike the ERP number. I guard it with a null check and keep null, not an empty string, so the stripped field matches the raw ManufacturerItem, which is copied through unchanged. ErpNumber stays as it is: a null ERP number still throws, and I update the comment to say so precisely.

The same unguarded Replace on ManufacturerItem sits in the other Elasticsearch product mapping, the ElasticsearchNext pipe and the Hawksearch pipe. Each needs the same guard, and the ElasticsearchNext pipe also needs the same comment update. Tests should check that a null ManufacturerItem gives a null stripped value without throwing, and that "AB-12/3" still becomes "AB123".